The WebView socket listener on local port 2000 recovers from failures by calling itself again. Each failure adds a stack frame, so if the port keeps failing to bind or accept, the stack grows without limit and the process can crash. The failed socket is also never closed before the retry. The listener should keep retrying indefinitely after any error, with constant stack depth, releasing what it held each time, so the wallpaper's WebView link stays alive without destabilising the app.

Right now StartListening wraps the whole setup in one try block: parse 127.0.0.1, build a Socket, Bind to port 2000, Listen(100), then loop forever doing allDone.Reset, BeginAccept with AcceptCallback, and allDone.WaitOne. Any exception lands in the catch, which logs it, calls KillProcessByPort.KillProcess(2000), and then calls StartListening(null). That is plain recursion with no bound. A persistent failure, for example the port being grabbed again right away or a bind error that killing a process does not fix, adds one frame per attempt and can end in a stack overflow. The old listener also stays open, so its handle leaks and may hold on to the port.

I'll turn the recursion into an outer while(true) loop. Each pass rebuilds the socket inside try. The catch logs, closes the failed listener with listener?.Close() (it may still be null if setup threw early), kills the port holder, and lets the loop go round again. That keeps the same retry-from-scratch behaviour, only iterative, so the stack depth stays constant. I'll keep the log text and the KillProcess call as they are.

One edge case remains: there is no delay between retries, so a failure that cannot be fixed will spin, logging and killing processes in a tight loop. I'm leaving the current pacing alone here, but it is worth a look. The sender argument was never used and the method's signature stays as it is, so callers need no change. A test should make Bind fail many times in a row and check that it retries with no stack growth, that Close runs on each failed socket, and that it binds and accepts once the port is free.